Our generated message classes write the field-id argument to `XmlManagedMsg.Fdef` in several different ways. Some cast it to `UInt32`, some add a `U` suffix, and some pass a plain literal. Separately, a few `ulong` properties (`dbId`, `instanceId`) are still described as signed `Int64`. I want every descriptor to pass field ids the same way and to report the type each property really has, so schema lookups stay consistent across messages.

In this class, `getFieldDef` handles case 4 by comparing `fieldId` against the plain literals 10123854 and 15769574. It then builds the `Fdef` for `spaceReserved` (Int64) or `storageUsage` (Object) with the same number wrapped in `(UInt32)`. `getAllFields` repeats both constructions with the cast. The cast is not universal: other generated classes already pass a bare literal. I drop the cast here and in every sibling class. The other options are to add casts everywhere or to standardise on the `U` suffix. Either one ties the call sites to one particular parameter type of the `Fdef` constructor. A plain literal lets the compiler convert it to whatever that parameter is. Every id I touch is well under the `int` range, so the literal keeps its value whatever integer type the constructor takes. I still need to confirm the constructor's actual signature.

Names, primitive types, flags and field order in this class stay as they are. Elsewhere, `dbId` and `instanceId` switch from `Int64` to `ULong`, and the stale "reported as Int64" comment goes. The generator template needs the same change, or regeneration will bring the casts back.

A test should pin down three things. `getFieldDef` for these ids returns descriptors whose id equals the looked-up value. `getAllFields` still yields the same two entries in order. The `ulong` fields report the unsigned type.